The asset view returned for a service order item carries the wrong data. It includes the item's own id, the asset service record id, quantity, tariff, asset code and service category, none of which callers need any more. It is missing what they do need: the asset's product, the company that owns the asset's site, the order's client company and client-vendor, the order id and the service group. The repository's first-environment lookup also no longer fits the data model and has to go. Callers need the item's context in one lookup.

The lookup filters the source to non-deleted items with the given id. It projects an `OrderItemAssetView` from the item and its `AssetServiceRecord`, then returns `FirstOrDefaultAsync`, so a missing or deleted item gives null. `AssetId` and `StandardId` are still needed. The other fields belong to a model that is going away. The channel query elsewhere is moving from per-channel rows to channel-count attributes, and the measurement service reads the order through the item. So I'll keep the same filter and single-row shape and change only the projection. It will read `Asset.ProductId`, `Asset.Site.CompanyId`, `ServiceOrder.ClientVendor.ClientCompanyId` and `ClientVendor.Id`, plus `ServiceOrderId` and `ServiceGroupId` straight off the item. The view class has to gain these properties and lose the old ones. Every consumer of the dropped properties needs a look, because it will stop compiling.

`GetFirstEnvironmentAsync` walks from the item's client-vendor through the vendor company's capability scopes to their environments. It keeps only environments whose scope's client-vendor has the same client and vendor company. Its nested lambdas all reuse the name `item`, which the comment itself has to explain. I'm removing it rather than rewriting it, since capability scopes and environments don't fit where this is going. Its interface declaration and any callers need checking.

These navigations go through a site and a client-vendor. If either is absent in the data, the projection may yield null into non-nullable ints. The view's property types need a check against the schema. A test should cover four cases: one item projecting each of the eight values correctly, a deleted item returning null, an unknown id returning null, and an item whose asset has no standard.